The security screen tests leave users behind in the shared Oracle database. Most tests make a throw-away user and never remove it. The user setup and bulk upload tests save a user under the test's tag and leave it too. So every run adds rows to the user tables, mappings, tokens, histories and mail tables. Only the account activation test cleans up, with its own table list. Each test should remove what it made, by exact key, even when it fails, so repeated runs leave the database as they found it.

Today most tests in SecurityScreensTests call Db.NewUser directly and drop the name when they finish. Those users stay in SM_USERS_T along with whatever the routes wrote for them: tokens from the OTP and forgotten-password flows, menu exceptions, role and application mappings, sign-in and password-change history, and mails to name@example.com. The user setup test saves a user named after the tag and never removes it, and the bulk upload test probably makes its sheet's user under the same tag. The one test that does clean up has a finally block with a hand-written table list. That list covers only the tables that test touched. It does not cover SM_USER_PRIMARY_ROLE_MAPPING_T, SM_APP_USER_MENU_EXCEPTIONS_T or the EMAIL table, which the mapping and menu-exception tests may write to.

I want one way to remove a user, and it needs to be shared. Db gets a RemoveUser(name) helper. It looks up USERID from SM_USERS_T by USERNAME and deletes the id-keyed rows with the id converted to an integer. It then deletes the org and branch mappings keyed by the name, the mails in EMAIL_MESSAGES_T and EMAIL sent to name@example.com, and last the login history, password history and the user row itself. If the lookup finds no user, it skips only the id-keyed deletes and still runs the rest. That matters when a test fails before its screen saves the user, because cleanup must not throw then. The activation test's finally block shrinks to a call to this helper.

To run cleanup even when an assertion fails, I make the class implement IDisposable. xUnit creates a fresh instance for each test and disposes it afterwards whatever the outcome. The instance keeps a list of undo actions, and Dispose runs them from last to first, so rows that depend on others are deleted before the rows they depend on. I prefer this to wrapping each test in try/finally. The existing try blocks in the mapping and menu-exception tests deal with their own application rows, and adding user cleanup to each of them repeats the same code and makes it easy to miss one.

A small private NewUser(password) wraps Db.NewUser and registers the removal as soon as the user exists. Each call site then needs only a different method name. The user setup and bulk upload tests create the user through a route, so they register removal of the tag as their first line, before any request. If the save succeeds and a later assert fails, the user still goes. If the save never happens, RemoveUser finds nothing and does no harm.

The cleanup deletes only by exact key. The old finally block also deleted AUDIT_LOGS_T rows matched with a LIKE pattern on the tag. That pattern match is not an exact key, so it stays out of the shared helper, and I need to check whether the audit rows should be handled some other way. The same undo-list pattern goes into SystemParametersTests for countries, states, cities and currencies, and into CommonJobsTests for task registers, projects and task mails, so the suites clean up the same way.

A test should check that after a test in this class has finished, whether it passed or failed, no row with its user name or id is left in SM_USERS_T, the mapping and token tables, the histories, or the mail tables for name@example.com. It should also check that cleanup for a user that was never saved completes without an error.